The stake selection page in the Bandar Sa Kong game has three problems. Its listener cleanup never runs when the page is turned off, because the cleanup method is misnamed and Unity never calls it. The "add" button can raise the stake above the player's balance, because it only caps at the table maximum. The slider throws a division-by-zero error when the step amount is zero. The stake should never exceed what the player can afford, listeners should be removed when the page is disabled, and the slider should not crash.

The cleanup method is named `OnDisEnable`. Its own comment says Unity calls `OnDisable`, so this method never runs and the `RemoveListener` calls for `mCloseBtn`, `mClear` and the others never happen. The matching add side, which sets `mScrollClickBar_v.onPointDown`, probably runs each time the page is enabled. If so, listeners pile up across show/hide cycles and a single click fires `ClosePage` several times. Renaming the method to `OnDisable` fixes this and needs no other change, though I still need to check that nothing calls the old name by hand.

In the add handler, `curCoin` grows by `mStepMinMoney` and is clamped only at `maxCoin`. A player whose `myCoin` is below the table maximum can therefore pick a stake they cannot cover. I will clamp when either bound is reached and set the stake to the smaller of `myCoin` and `maxCoin`. One edge case: if `myCoin` is below `minCoin`, this clamp can push the stake under the minimum. That case probably needs handling wherever the page opens, and I should check it rather than guess here.

In the slider path, the value above `minCoin` is divided by `mStepMinMoney` and multiplied back to snap it to the step. With a zero step this throws. Instead of skipping the snap, I will use a step of 1 when `mStepMinMoney` is not positive. That keeps the same formula and simply removes the rounding. The comment should now say that a zero step counts as 1.

Tests should check three things. First, repeated add presses stop at min(`myCoin`, `maxCoin`). Second, the worked example in the comment still holds: value 0.5, cap 5000, min 100 and step 25 gives 2550. Third, a zero step yields `value*(cap-min)+min` with no exception.